The UI model classes in the Core UIModels namespace, such as UINewsItem, UINewsOverviewItem and UICoinReportDetailed, back their properties with fields named only by numbers (_0, _1, _2, _4). Nothing shows which field belongs to which property, so reading or editing the models is error-prone. The fields should have names that match their properties, and binding behaviour must stay exactly the same.

Title, Img1, Source, Title1 and MarketC in these MvxViewModel classes each have a private string field and a setter that calls SetProperty with nameof of the property. The fields are named _0, _1, _2 and _4, and the numbering is unclear. It also repeats across classes: _0 is Title and _1 is Img1 in both news classes, but _1 is MarketC in UICoinReportDetailed. A reader has to check each getter to see which field is which. Renaming each field after its property (_source, _title, _img1, _title1, _marketC) makes the pairing obvious and fits the usual C# camel-case convention for private fields. I am keeping the explicit field plus SetProperty pattern rather than switching to auto-properties, because the change notifications depend on it.

The renames are purely internal. The public property names stay the same, and so do the nameof arguments passed to SetProperty, so MvvmCross bindings and any code using these properties are unaffected. Because the fields are private, nothing outside each class can reference them. Probably a few more UI models carry numbered fields too, and they should get the same treatment in one pass. No new tests are needed. The existing build, plus a quick check that setting Title, Img1, Source, Title1 and MarketC still raises PropertyChanged for the right name, is enough.